When a payonline record is marked paid, the shop order is paid in a separate transaction that it commits itself. If the surrounding payment processing later fails and rolls back, the order still stays paid. The order payment and the payonline record must commit or roll back together.

Right now the payonline flow looks up the order ID from Biz_No and then calls Order.Pay. Order.Pay opens its own TransactionWrapper on the shop connection string. Inside that it sets the order paid and writes the pay log and the operation log, then commits on its own. That commit is independent of transWrapper here. So if something after it throws, or the paid record's update fails, our rollback leaves the order paid and logged. I'll change Order.Pay so it takes a SqlTransaction and runs its DAL calls on it. It will no longer begin, commit or roll back anything itself, and I'll pass transWrapper.Transaction from here. Nesting a second wrapper would not fix it, because that wrapper commits separately. On the "does not exist or already paid" path, Order.Pay now just returns false with errorMsg set and leaves the rollback to us. I need to confirm the caller rolls back on a false result.

Two things still need checking. Using one transaction means both modules must share a connection or database; otherwise passing the transaction will fail. The GetEntity lookup still reads outside the transaction, and I'll leave it alone. I also need to find any other callers of Order.Pay, since the signature changes and they must now supply a transaction. A test should force a failure after Pay returns true and check that the order stays unpaid and that no pay log or operation log rows remain.